Several data-access methods in this partner class open a SqlConnection, run a command, and close the connection only after the command and the following row check succeed. When the command throws, for example on a SqlException from a timeout or constraint violation, the close never runs and the connection stays open until garbage collection. Under repeated failures this can drain the connection pool and make later calls hang or fail. Every method should release its connection whether the database call succeeds or throws, and the existing results, flags and error handling should stay the same.

Each method here follows the same shape. It builds a SqlCommand on `cnn`, calls `cnn.Open()`, and runs the command. That is `rdtPartnerDetails.Load(cmd.ExecuteReader())` for the read methods, `cmd.ExecuteNonQuery()` for the delete and update methods, and `cmd.ExecuteScalar()` cast to int for the insert. It then checks the row count and sets `flag = false` when nothing came back, and only then calls `cnn.Close()`. All of this sits inside an outer try with a `catch (SqlException sqlEx)` at least, so an exception from the execute step skips straight past the close.

So the leak comes from ordering: cleanup is a normal statement at the end of the happy path. Any throw after `Open()` and before the close leaves the connection open. The insert method is slightly different because it closes right after `ExecuteScalar`, but the cast `(int)` or the scalar call itself can still throw first. The same leak applies there.

The fix that fits the existing code with the least disturbance is to wrap just the execute call in a local try/finally that closes `cnn`. An alternative is a `using` block around the connection, or a finally on the outer try. I'm avoiding those because `cnn` is probably created outside the outer try, or its scope isn't clear. Restructuring every method into `using` would also mean reworking how the catch blocks reference things and would widen the change. Moving close to the outer finally would also close when `Open()` fails, which is harmless, but I'd have to check every method's catch/finally layout. A narrow inner finally keeps each method's catch logic exactly as it is. The exception still propagates to the existing `SqlException` handler after the connection is closed.

Closing right after the execute step is fine because nothing after it needs the connection. `DataTable.Load` fully consumes the reader before returning, and the later checks use only `rdtPartnerDetails.Rows.Count` or `intNumRowsEffected`, which are already in memory. So the trailing `cnn.Close()` after the row check goes away in each method, and the close happens earlier. The reader from `ExecuteReader()` is not explicitly disposed. Closing the connection ends it anyway, so I'm leaving that alone.

Edge cases: if `Open()` itself throws, the inner try is never entered and there is nothing to close, which is correct. A double close is harmless on SqlConnection if some caller or outer block also closes. In the insert, a null scalar makes the cast throw a NullReferenceException rather than a SqlException. The finally still closes, though whether the outer catches handle that type is a separate matter I'll leave as is. I apply the same edit to all eight methods with the pattern so none are missed.

For tests, the point to pin down is that after a failing command the connection state is Closed. One way is to point a method at a stored procedure or parameter that forces a SqlException, then assert the connection or pool isn't exhausted over many repeated calls. Success paths should still return the same `flag` values and populated tables as before.